When a pattern uses explicit force offs, its splits and start of green come out wrong or are not computed at all. The clearance applied after each barrier should come from the last phase of each ring in that barrier, not from a wrong phase. Printing a table also creates a bold font for the title that is never released. All of these should work correctly.

In the block that builds `barriers` from `GUI.SequenceTable.GetParsedSequence(this).First`, the code casts that value to `List<int[]>`. The value is probably an `ArrayList`, so the cast likely throws before any split is worked out. I will iterate it as an `ArrayList` and keep the `int[]` element type. After the barrier lists are built, nothing records each barrier's clearance for the force-off conversion. I plan to clear `maxRbClear` and fill it per ring. The key is the pair's `Second`, and each entry holds an array sized to `barriers.Count`, indexed by barrier, with the value `Yellow + RedClr` of the pair's `First`. The phases are walked in order and later ones overwrite earlier ones, so each slot ends up holding the clearance of that ring's last phase in that barrier. That is the value the next barrier's first phase should start after. A ring that is empty in a barrier keeps 0 in that slot, and that case needs a look in the conversion.

The split calculation in the other file is being fixed along with this, including its off-by-one bound and the indexing in `getClearance`. Tests should pin down the exact splits and start of green for a two-ring sequence with a barrier, and for phase 16 placed last in its ring without errors. Separately, in the print routine I will wrap the bold title `Font` in a `using` block so it is disposed.